When a user picks Help > check for updates and the update file cannot be reached, the software check silently returns nothing. The user never learns why the check failed. The software check should surface the failure so its caller can log it and show the error to the user who asked. The firmware check run during Connect must keep quietly returning nothing, because a network failure there must not break connecting.

Today both CheckForUpdates overloads call Load(). Load catches any exception while reading the update file, logs a warning with the URL, and returns null. Each overload then returns null as well, so the software overload's caller cannot tell an unreachable file from anything else, and it has no error to show. I want the software path to fail loudly. I don't want to change Load for everyone, because the firmware overload is called from Connect without a try, and GetUrl probably relies on the null return too. So I'll give Load an optional throwOnError flag that defaults to false. When it is set, Load rethrows after logging, so the warning still lands in the log and the original exception type is kept. Only the software overload passes true. Its null check on entries goes away, and its summary comment should now say it throws. I'll also note on the firmware overload's comment why it stays null-returning.

The software check's caller needs a look: it must catch the exception, log it, and show it when the user asked. The existing test should become an unreachable case. In it, the software check throws HttpRequestException, while the firmware check and GetUrl("MIDAS") still return null against the same unreachable URL.